The LOD-stripping script in RemoveLODs leaves most lower-detail geometry behind, because it removes only one object per lower LOD level. It also errors when a lower LOD has no renderers. It should remove all lower-LOD renderer objects while leaving anything that LOD 0 still uses visible.

Right now the loop walks every LOD from index 1 to the end and calls Destroy on the GameObject of renderers[0] only. Any other renderers in that level survive, so stripped models still carry extra geometry that overlaps the top mesh. An empty renderers array makes the indexing throw. I want to iterate every renderer in each lower LOD instead. Iterating the array naturally skips empty levels, which fixes the throw without a separate guard.

Destroying every lower renderer's object outright is risky. A GameObject can be listed in both LOD 0 and a lower LOD, and destroying it would wipe out visible top-detail geometry. So before each Destroy I check, with System.Array.Exists, whether any LOD 0 renderer sits on the same gameObject, and I skip it if so. Tests should cover multiple renderers per level, an empty lower LOD, and a shared object that must remain. Null renderer entries in the arrays probably need a look as well.